The guild raid dungeon slot fails to build against the current enums. It still looks up its strings under the old BASIC_TEXT and GAME_DATA categories, compares results to CodeType.SUCCESS, and checks dialog answers against DialogAnswerType.Positive. The string categories and enum members have since been renamed. Guild text now lives under a single guild string category, the success code is Ok, and the confirming answer is OK. The slot needs to use the current names so it compiles and shows the right localized text. Declaring or giving up a raid should still work once the player confirms.

This slot fills in the portrait, the "sector N - dungeon name" title, and the party size label. It sets the status and join labels for each raid state: waiting, ongoing, complete, and failed. It also drives the declare and give-up flows through a confirmation dialog. Every text lookup goes through CorgiStaticStringData.GetString. Generic labels like "sector", "characterCount", "WatingRaid", "WaitRaid", "attackNumber", "OngoingRaid", "RaidComplete", "RaidFail", "declareConfirmText" and "giveUpConfirmText" use LangStringType.BASIC_TEXT. The dungeon name key, built as "guildRaidDungeon_name_{code}", uses GAME_DATA in two places: SetDungeon and OnClickDeclareButton.

The underlying problem is that the shared enums moved. The related guild UI files now use LangStringType.guildSystem in place of BASIC_TEXT, GuildWidgetUI and STATIC_GUILDMAIN. They compare against CodeType.Ok and DialogAnswerType.OK. So this file is probably one of several that still refer to members that no longer exist, and it won't compile. Even if the old members stayed around as aliases, the guild strings would be looked up in the wrong table and show missing keys.

I'll move every lookup in the slot to LangStringType.guildSystem. That includes the dungeon name key, which used to come from GAME_DATA. Here I'm trusting that the localization data now keeps the "guildRaidDungeon_name_*" entries in the guild table too. That's the part I'm least sure of, and I need to check the string data before relying on it. A few lookups could stay on some generic category, but the other guild widgets have consolidated on guildSystem, so splitting categories here would only make the keys harder to find. I'm also leaving the misspelled key "WatingRaid" exactly as it is. Renaming it would need a matching change in the data, and this work is only about the category and the enum names.

The callbacks OnCallbackGuildRaidDeclare and OnCallbackGuildRaidGiveup switch from CodeType.SUCCESS to CodeType.Ok. DeclareHandler and GiveUpHandler switch from DialogAnswerType.Positive to DialogAnswerType.OK. The logic stays the same. A successful declare still calls SetDungeon with the cached dungeon, the group, info.state, Index - 1 and the returned info. A successful give-up still calls Owner.SetDungeonList to rebuild the whole list. Any other answer or result code still does nothing. The Index - 1 argument is worth keeping as is, because the title shows Index directly, so the two offsets must stay consistent.

Other files need the same treatment: the member-management slot, the guild widget, and the raid party popup are being updated the same way. Any remaining references to BASIC_TEXT, GAME_DATA, SUCCESS or Positive in guild code will break the build. I'll search the project for them rather than assume these are the only ones.

For testing, the main thing to pin down is that each raid state shows non-empty localized text for its status and join labels. The title should format as sector number plus dungeon name for a known code, such as 101. I also want to confirm that confirming the declare dialog sends RequestGuildRaidDeclare and redraws the slot on an Ok result, and that cancelling sends nothing. Give-up should rebuild the list only on Ok. A check that every key used here resolves in the guildSystem table would catch a missing dungeon-name entry early.